In the 10Micron UTC response parser, the digit after the dot is stored in a variable named as if it were tenths of a second, but the code converts it by multiplying by 6 seconds, which means tenths of a minute. The naming misleads anyone who reads or changes the parser and invites a wrong "fix" to the arithmetic. The names should state the real unit. Parsing behavior should not change.

The parser splits the response into a date part before the comma, an hh:mm part between the comma and the dot, and a trailing part after the dot. It parses the trailing part as an integer and adds it to the result as seconds, times 6. Six seconds is a tenth of a minute, so the arithmetic treats the digit as tenths of a minute. The current names, `fractionalSecondPart` and `fractionalTenthsOfSecond`, say otherwise. Someone who trusts the names could "correct" the multiplier to 0.1 and quietly shift every reported mount time. The fix is to rename both to `tenthsOfMinutePart` and `tenthsOfMinute` so the name and the `* 6` agree.

I am not changing the arithmetic, the `NumberStyles.None` parse, the malformed-response exception, or the `DateTimeKind.Utc` tagging. This is only a rename, so nothing outside this method should need to change. That said, I'd search for other comments or docs that describe the field as tenths of a second. A test should pin the unit: a response whose trailing digit is 5 should give exactly 30 seconds past the parsed hh:mm, and the result's Kind should be Utc.